Settings that are a plain bool or a plain enum show up on the general tab of a command's settings form, but they cannot be edited there. Examples are "Только праздничные дни" for the holiday calendar and "Действия для" for rating actions. The editor only shows the type name or the current value, and whatever is chosen is never saved back into the settings. Users can't narrow the holiday calendar to dates only, or limit rating actions to instruments, from the form. These settings should get a working checkbox or list on the form, and the value picked there should take effect when the command runs.

Today `ControlByType` only builds a real editor for types that implement `IValueAddress`. It reads the inner type from the first generic argument and, after unwrapping `Nullable`, picks a `CheckRef` for bool, and a list or other editor for the remaining cases. Any other type gets a label with the type's name. A settings property typed as a plain `bool` or enum therefore ends up as a label, or at best as something that doesn't round-trip. `SetValueControl` passes such a property's raw value to `SetValue`, while the editors expect an address-like object. Nothing on the OK path writes a plain value back to the settings object. The form comments already admit this: `RatingActionsSettingsForm` and `MsfoReportSettingsForm` call these "plain enums, which the general tab shows but does not edit".

I want to treat a plain bool or enum as if it were a `ValueAddress` of its own type. Then the existing editors, `CheckRef` and the enum list, work unchanged. I'll add a small `IsPlainValue` predicate on `Type` that is true for `typeof(bool)` and for any enum. `ControlByType` will accept these types and take the type itself as the inner type instead of a generic argument. `SetValueControl` will wrap the current value in `ValueAddress<T>`, built through `MakeGenericType`. On OK, the editor's value will be written to the property with `SetValue`.

I considered the alternative of converting these settings into `IValueAddress` properties. That would ripple through every command and its serialized settings, and it changes the shape users already rely on. Wrapping only at the form boundary keeps the settings classes as they are.

One edge case is `MsfoReportSettingsForm`. It takes the general tab's editor for "Тип отчета" away and puts its own list of report types in its place, writing the chosen type straight into the settings. If OK then wrote back the orphaned editor's value, it would overwrite the real choice. So I only write back when the editor still has a `Parent`. I need to check that the removed editor really is detached there; the wording "takes its place" suggests it is. I also need `GetControlValue` of these editors to return a value of the property's exact type, a bool or the enum, so that `SetValue` accepts it. That probably holds for `CheckRef`, but it's worth checking for the enum list. `Nullable` bool properties aren't plain by this predicate, since `typeof(bool?)` isn't `typeof(bool)`, so they keep whatever path they use now. The form comments describing these as non-editable become wrong and need rewording.

The tests should pin down the round trip through the real form. For the holiday calendar, I'll turn the test into a theory. It finds the `OnlyBannerDays` checkbox, ticks it or not, and checks the sheet. Unticked, it shows "event_date|fullname_rus" plus the two holidays. Ticked, it shows only "event_date" and the two dates.

For rating actions, I'll find the single `ComboBox` under `RatingObjType`. Left alone, it gives both actions, the newest first. Choosing "Инструменты" leaves only the 2024-03-04 instrument action. The expected output address depends on the row count, and the compared rows are padded with an empty string so three rows are always compared. That way, a leftover row from the unfiltered case would fail the test.